The duplicate-merge steps that run after a key sort (summing entries that share a key, or keeping the one written last) are hand-copied in each sparse storage base, once per element type. A new int-valued sparse storage base is coming, and CompressedSparseArray is moving onto it. Copying these loops again for ints would add yet another drifting copy. I want one shared implementation that works for any element type: the double storage keeps its current results, and the int storage gets identical merge behaviour, including the segmented column-offset form.

Right now the storage bases carry their own merge loops. boi walks the sorted K and V and folds each run of equal keys into one summed entry, then trims the tail with RemoveRange. The two-key boi does the same, but only merges where both K and KSub match. boj keeps, among equal keys, the value with the largest P, meaning the last one written in the input. Segmented forms also exist for the column-compressed layout, behind names like bra/brb and SortColumnFuncByOrder. All of them are written against IndexBuffer and UnmanagedDoubleList, so they only work for doubles. SparseStorageInt needs the same operations over an int value list. Copying would make a third or fourth version of each loop.

ArrayHelpers already holds the shared slice check and key sort that the array classes forward to, so the merges belong there too. I'll write them generically over IList<int> for keys and IList<T> for values. The summing forms get the constraint IAdditionOperators<T,T,T>, so that V[j] + V[i] compiles for both double and int without boxing or a delegate. The keep-last forms need no constraint, because they only copy values. The alternative the code suggests, a virtual hook on each storage base, would still leave the loop bodies duplicated, so I prefer free generic functions that the existing names call in one line.

IList<T> has no RemoveRange, so I'll add a small private RemoveTail that calls RemoveAt from the last index downward. Working from the end, it never shifts any surviving item, so the cost stays proportional to the number of duplicates. boi on the storage side then becomes a single call to ArrayHelpers.SumDuplicates. That depends on IndexBuffer and UnmanagedDoubleList converting to IList<int> and IList<double>, which I still need to confirm. boj, bra/brb and the SortColumnFunc variants have to forward the same way, and the int storage base uses the same helpers.

For the segmented keep-last form, K holds dim+1 start offsets into KSub and V. An entry merges with the previous one only while the current segment's end, K[kinc], lies beyond i and the KSub values match. That keeps equal row indices in neighbouring columns apart. Before the loop, kinc skips any leading segments whose end is 0, which covers empty first columns. When i reaches one or more segment ends, every offset equal to i is lowered by the duplicates removed so far and kinc moves on. That loop also steps over runs of empty columns. After the main loop, all offsets from kinc through dim are lowered by the total count. K[0] is never touched and stays 0.

Empty input must be harmless. The keep-last forms return at once when count is 0, which also keeps P[0] and the kinc scan from reading past valid data. The summing forms simply skip their loop and remove nothing. A single entry passes through unchanged in every form.

Tests should pin down several cases. boi on K {2,2,5} and V {a,b,c} should give K {2,5} and V {a+b,c}, for both doubles and ints. The two-key form should merge only on a full (K, KSub) match. Keep-last should pick the largest P even when that entry is not the last one in sorted order. The segmented form needs a case with empty columns at the start, in the middle and at the end, plus equal KSub values on either side of a column boundary, with the resulting offsets checked against a direct recount. Any existing double-storage tests should give the same results as before.